The engine keeps an on-screen keyboard for each controller slot, but nothing on the desktop ever shows it. When a slot opens, changes or closes its keyboard, the UI is never told, so players cannot see or use it. The UI side needs to learn about these per-slot changes so the main window can draw each slot's keyboard overlay and hide it when it closes.

InputService currently creates the engine, subscribes to ProfileShortcutRequested and SlotInactive, and tears those subscriptions down when it stops. It surfaces nothing about engine.Osk. The main window only holds the service and the engine it exposes, so the service is the natural place to relay engine.Osk.Changed as a public per-slot event. That way the window does not have to re-subscribe every time the engine is recreated. I hook the handler right after the other engine subscriptions, unhook it on stop, and forward through a small OnOskChanged method so the same delegate can be removed.

The event fires on the engine's thread, and I say so in its doc comment. The main window must marshal to the dispatcher before touching WPF, and it does this with Dispatcher.InvokeAsync in WireOnScreenKeyboards, called once the device assignments are in place. The window's handler re-reads the view through ViewOf, so only the slot number needs to travel. I unsubscribe after engine.Dispose(); I'd like to check whether a late Changed during disposal can still reach the window. A test should pin down that a Changed from the engine's Osk raises OnScreenKeyboardChanged with the same slot, and that nothing is raised after the engine stops.